The main form gives no way to run the model. Users can build a project's operations but then have to write the GalreRix deck, start the engine and read its tapes by hand. What is wanted is a Run Model command that writes the deck into the work directory and runs the engine. It should then produce the report at the output file named in Project Info and show any errors or warnings. It should refuse to run when an operation has a fatal error, and it should clean up intermediate files unless debugging is on. A View Hydrographs menu entry is also wanted.

Right now FormMain handles operation editing, reordering in lstOps and the options dialog, but nothing drives the engine. The pieces exist elsewhere. CProject is getting WriteModelFile, which writes the headers, import hydrographs, cards, soil cards and rain cards and collects the operations' errors into pErrors, plus IsDebugOn. COutputFile.CreateOutput reads the tapes and writes the report. So the form mostly needs to wire these together behind mnuRunModel.

I plan to split this into two methods. The menu handler writes GalreRix.dat into pProj.GetWorkDirectory and checks pErrors.GetMaxError. If the result is FATAL, it shows the errors and stops. Otherwise it calls a public RunModelFile. RunModelFile takes an optional blnRun22 so that an existing GalreRix 2.2 deck can be run as it is, without being regenerated from the project. That mode will probably be needed from another caller. Keeping generation separate from execution is what allows that reuse.

RunModelFile has to guard against a missing output name. It also has to guard against a Relative path type when the project has not been saved, because then strProjectPath is empty and the report path cannot be resolved. In that case it shows a message and exits. It deletes TAPE04 through TAPE07 before running, so stale tapes from an earlier run cannot be read as new results. File.Delete does not throw on missing files, so this is fine. The engine runs from the application base directory with the work directory as its working directory, UseShellExecute off, and waits for exit. Any launch failure becomes a MsgBox and the method exits. Before reading output, it clears pResults, pResults2 and the reservoir pResults on every subarea so that old results do not merge with new ones. Errors from the output go to a shared ShowErrors helper that opens FormErrors. Finally, unless IsDebugOn, it deletes the tapes and the deck.

A few related fixes ride along. The P-node error text passed to AddGalreRixError drops its first character, which is probably the node code rather than message text. The reservoir hydrograph choice "Stage" becomes "Elevation" in both FormExport and FormViewHydros, since the value is an elevation. I am adding mnuViewHydros here as well, which opens FormViewHydros set up with the project.

Tests should cover several cases. A fatal operation error must block the run and open the error dialog. A missing output name, or an unsaved relative project, must show the message without launching anything. A missing executable must give the error message rather than a crash. After a successful run, the report must exist at the resolved path and previous results must be gone. The tapes and GalreRix.dat must be removed only when debug is off.